The image-loading helper in the balance recharge control refers to its in-memory stream type through an alias whose "Mux" prefix suggests a WinUI type. It is actually the Windows.Storage.Streams stream, which misleads readers. Refer to the type plainly, with no change in behaviour.

Today the file imports `global::Windows.Storage.Streams.InMemoryRandomAccessStream` under the alias `MuxInMemoryRandomAccessStream`. The only use is in `SetImageSourceAsync`, which creates the stream, writes the byte array into it via `AsBuffer()`, and rewinds it before decoding. The "Mux" prefix reads like Microsoft.UI.Xaml, but the type is the plain WinRT storage stream. Anyone reading the method could think a different stream implementation is involved. The alias stands in for a namespace import: `Windows.Storage` and `Windows.UI` are imported directly, but `Windows.Storage.Streams` is not.

I'll replace the alias with a normal `using Windows.Storage.Streams;` and construct `InMemoryRandomAccessStream` by its real name. The alternative is to keep an alias with a better name, but that still hides a perfectly ordinary type. The risk is that importing the whole namespace causes a name clash with types the file uses elsewhere, so I need to confirm it still builds cleanly. Behaviour should not change: the write, rewind and decode logic stays as it is. A check that loading image bytes still shows the image at the requested `decodePixelHeight` is enough.